Crack and scratch checks measure length one pixel short. A crack or scratch exactly as long as the configured minimum length is missed, and the reported crack length comes out too small. A defect of exactly the minimum length should be caught and its true pixel length reported.

The crack check keeps blobs whose rect2_len1 is at least defect.length / 2.0 and reports length1 * 2. But rect2_len1 is a half-length measured between pixel centres, so a straight crack N pixels long has rect2_len1 of (N - 1) / 2. A 20-pixel crack therefore gets 9.5 against a threshold of 10 and is dropped, and it would be reported as 19. The scratch check has the same flaw: it uses half the skeleton's contlength, which spans only the end pixels' centres, so a 30-pixel line measures 29 and fails length >= defect.length. I am correcting the measurement itself rather than lowering the thresholds, because the reported length and the width derived from it (area over length) should also be right. So I add the missing pixel in the filter and in both computed lengths. Diagonal steps still count sqrt(2).

The existing tests hide this. The crack box is longer than the limit, and the scratch is a rotated rect2 whose pixel length is ambiguous. I am replacing them with shapes at exactly the boundary: a 20×2 crack box and an axis-aligned 30×1 scratch box. The test comments call these exactly the default lengths. Each must now be detected.